When a bit cell in the register panel's bit grid gets a value other than 0 or 1, parsing the bit row fails. I want the user told that a bit cell takes 0 or 1. The register should stay unedited until the cell is corrected, so a later Write sends the old value rather than garbage or crashing.

The cell-edit handler joins the row's bit cells into a string and calls System.Convert.ToInt32 with base 2. It writes the result into the "value" field as lowercase hex, because btWrite parses bit rows in base 16. A cell like "2" makes ToInt32 throw FormatException, and nothing catches it. I'll wrap the conversion and catch FormatException only. In the catch I show an error MessageBox ("A bit cell takes 0 or 1.") and return before SetField, so the stored value stays as it was. I'm not reverting the cell text or validating earlier; returning early is the smallest fix and keeps the register unedited.

The test extends the existing write scenario. After the register reads 0x21, it sets a cell to "2" and checks that exactly one message box appears. It then clicks btWrite_Click and checks that the register still reads 0x21. The data-register write that follows shows the panel still works afterwards.